In the venom bolt blast code, the blast's area-of-effect component is held in a local variable named `damage`. Inside the same block, `types.m_damage` and `m_damage` on that component mean the damage payload, and `m_damagePerLevel` also appears, so "damage" carries several meanings at once. That makes the power-scaling logic hard to read and easy to misedit. The variable should have a name that says plainly it is the blast's Aoe component. Behaviour must stay exactly the same.

The block fetches the `Aoe` from the blast with `GetComponentInChildren<Aoe>()` and stores it as `damage`. It then reads `damage.m_damage` into `types`, scales every damage kind by one factor so the total equals the spell power, and writes it back with `damage.m_damage = types`. It clears `damage.m_damagePerLevel`, sets `damage.m_radius` to the scaled blast radius, and calls `damage.Setup(caster, ...)`. With the variable also called `damage`, lines like `damage.m_damage` read as "damage of damage". Beside `types.m_damage`, which is the untyped damage amount inside the sum, it is easy to confuse the component with the payload.

I'll rename the local to `blastAoe`. That matches the existing `blast` and `blastRadius` names and says what the object is. I considered `aoe`, but the `blast` prefix ties it to the object it came from. The rename only touches this local inside the method, so nothing outside needs to change: the null check, the scaling maths, the radius, and the `Setup` arguments all stay the same. I need every use switched over, including the write-back of `types` and the `Setup` call, so no stale reference is left behind. No new test is needed. Existing behaviour checks on blast damage and radius should pass unchanged.